In the step card for the write test, the panel that holds the "Write to:" label and the volume drop-down sits in a local named bar2. That name says nothing about what the panel is for. It sits among other controls in a long constructor, so it is easy to misread. I want a name that says what the panel is, so later edits to the write step are easier to follow. Behaviour must not change.

Card 3, "Write test", holds a FlowLayoutPanel. In it are a "Write to:" label and cbVolume, the combo box filled with VolumeChoice items for each free volume. When writeAllowed is false, the panel gets Tag "hidden" and is made invisible. The local holding it is called bar2. The name is only a position in a sequence, not a purpose. A reader has to follow its uses to learn that it is the row for picking a target volume. I will rename it writeRow, because it is the row that chooses where the write test writes. A longer name such as volumePickerPanel would also work, but writeRow keeps the lines short and ties the panel to its card.

This is a pure rename of a local variable. The panel's properties, the controls added to it, the hidden Tag, the visibility rule, and the SelectedIndexChanged handler wired to FillSizes all stay exactly as they are. I need to catch every use inside this method so nothing still refers to bar2. The compiler will flag any use I miss. Other places in the project that look at the "hidden" Tag probably find the panel through the control tree, not through this local, so they should be unaffected. That is worth a quick check. There is no new behaviour to test. The existing checks that the row is hidden when writing is not allowed should still pass.